The project class exposes coordinate helpers under meaningless names: method_2 returns the decimal count used to round map coordinates, method_16 syncs node positions, method_15 syncs link vertices, and method_29 fetches a map label by index. Every exporter that writes map sections calls them, and nobody can tell what a call does without opening the project class. I want these helpers to have descriptive names, used the same way in every exporter, with no change to the output files.

In the map section of SwmmInputWriter, the code reads a decimal count from project.method_2. A comment says that count rounds vertex, polygon and gage symbol coordinates, while node coordinates are written unrounded. The node loop over list indices 4 to 7 first calls project.method_16 with the type name and the index. The link loop over 8 to 12 calls project.method_15 with the node index map, which is built once before that loop. None of these names says what the call does.

I am renaming them on the project class: method_2 becomes GetCoordinateDigits, method_16 becomes SyncNodePositions, method_15 becomes SyncLinkVertices, and method_29 becomes GetLabelAt. A renamed method only compiles if every caller moves with it. So InpFileWriter's coordinate and vertex loops change too, as do the [BACKDROP] and [LABELS] writers in ProjectTextExporter. I still need to search the whole project for any other callers. I considered keeping the old names as thin wrappers, but that would leave two names for the same behaviour, so a clean rename is better.

This is purely a rename. Arguments, loop bounds, the rounding and the single build of the node index all stay as they are, so nothing written to the output should change. A useful test exports the same project before and after the rename and compares the text byte for byte. It should cover the coordinates, vertices, labels and backdrop sections, and include a project with no labels.